On a machine whose system locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its XML configs. Bullet scales, audio volumes and monster values come out wrong, or loading throws. The configs always use a decimal point, so they should load the same way on every locale.

BulletManager.initialize splits each item's "scale" attribute on commas and passes the three parts to float.Parse with no culture given, so they are read in the thread's current culture. The integers already go through XmlConvert, which does not depend on culture, but the floats do not. Under de-DE a value like "1.05" is parsed with "." as the group separator, so it probably turns into 105 or fails to parse. I could switch to XmlConvert.ToSingle to match the integer reads. Passing CultureInfo.InvariantCulture to float.Parse is the smaller change and keeps the current parsing rules, so I'll do that and update the doc comment to say so. Fewer than three parts still throws.

The same bug turns up in AudioManager's volume parse, which needs the same fix. The monster config has float fields such as m_speed, which probably need it too, so the other config loaders still need a look. The startup test should set the thread culture to de-DE before the scene starts. It should then check exact values: a scale.x of 1.05 on bullet 2 and a hit-list speed of 1.5 on monster 1. Null checks alone are not enough.